When an event has several sub numbers within the same round, the round records built from the heats in the Excel data come out wrong: extra, fragmented rounds appear. Each event, round and sub number combination should yield exactly one round record.

Right now the sort over esiKumiList compares event, then ROUNDNO, then presumably the heat number. The grouping pass that follows compares event, sub number and round, and starts a new round record whenever any of them changes between neighbours. Because SUBNO plays no part in the ordering, heats from different sub numbers in one round can end up interleaved. The sub number then flips back and forth, and the grouping emits a separate round record at each flip, so one logical round gets split into many.

The fix is to add SUBNO as a key after ROUNDNO and before the heat comparison, so every grouping key sits together in the sort order. I could make the grouping smarter, for example by looking up existing rounds, but sorting by every grouping key is the smallest change and keeps the single-pass logic intact. I also need to update the comment describing the sort order. A test should feed interleaved sub numbers within one round and check that it gets one record per event, round and sub number, with heats in order inside each.